The theme and currency helpers that the chart drawing code calls are all named `A` (or `a`). They are told apart only by their argument types, so a call like `Theme.A(Theme.A(color, 0.5), 1.0, dash)` is hard to read and easy to get wrong. Overlays, annotations, measure boxes, risk/reward tags and the other chart panels should call these helpers by names that say what they do. Nothing on screen should change. Readers and reviewers should be able to tell text from pens from brushes at a glance, and new callers should not land on the wrong overload by accident.

The drawing-tool renderer builds most of its text, pens and brushes through `Theme.A` and `CurrencyFormat.A`/`a`. One name covers several jobs. With a string, size, brush and bold flag it returns a `FormattedText`. With a brush, thickness and dash style it returns an `IPen`. With a `Color` and an opacity it returns a translucent `IBrush`. The Theme class also uses `A` for a bool style check and for a control wrapper, and `a` for applying theme colours. Each of these is a thin forwarder to a properly named method that already exists: `FormatText`, `CreatePen`, `Alpha`, `IsModern`, `WrapChrome`, `ChromeRadius`, `Apply`. The cryptic entry points exist only as extra aliases.

The cost shows up in nested calls. The fib retracement's dashed guide line reads as `A` wrapped around `A`. The risk/reward tool fills, strokes and labels three levels in a few lines that all look alike. A reader can tell a pen from a brush only by counting arguments. A wrong argument type could also bind to a different `A` overload without complaint. I want every call site to name its real target, and I want the bare-letter forwarders deleted from Theme so nobody can reach for them again.

I could leave the aliases and just stop using them here. But the point is to make a wrong overload impossible to pick, and deleting them does that. Theme already carries several descriptive aliases (`MakeText`, `Pen`, `WithAlpha`, `Brush` and others). I will target the canonical methods rather than another alias, so every caller converges on one spelling. On the currency side, the pill label on horizontal lines and rays moves to `CurrencyFormat.Pill`. The money strings in the measure box, the target and stop tags and the live-profit text move to `CurrencyFormat.SignedPercent`. I'll check that these resolve to the same bodies the old `A`/`a` forwarded to, so the rendered strings stay the same.

Overload resolution needs care. `Theme.A(byte, byte, byte)` stays for now. Callers passing a `Color` and a double cannot fall back onto it because the argument count differs, so any call I miss becomes a compile error rather than a silent rebinding. That is the behaviour I want. Calls passing a literal `null` dash must still bind cleanly to `CreatePen`'s `IDashStyle?` parameter. `Theme.a()` (lowercase, used as a style check in the other chart panels) and `Theme.C()` are not part of this pass. I'll leave them as they are.

Other files must change too, because deleting the overloads breaks every remaining caller. The options-strike panel in Charting2 builds its border pen, grid pen, zero line and accent tint through `Charting.Theme.A`. ChartView uses it for text chips and the price-label rectangles. Both need the same mechanical rewrite. Anything else in the project that calls the removed forms will fail to build, and I'll fix it by following the compiler errors rather than by searching for names.

Behaviour should be identical, so a test pins equivalence rather than anything new. Good candidates are the hit test for an empty text drawing, which measures the placeholder at 12 pt and pads the box by 2 px each side, and the HLine pill position at the right edge minus 4. The measure and position labels are worth checking too, including their signed money text. Building the project with the forwarders gone is the strongest check that no caller was missed. A render snapshot of a chart with each tool would catch any overload that now binds differently.